The assign control in the FendeTec edit mode still uses the old variable class types (Analog, Digital, String, Timer and their structure, status-list and statistic variants) when it decides which right-hand variables can be picked for an assignment. The project now describes variables with the FendeTec type names (TP_INT, TP_DECIMAL, TP_BARCODE, Sio_FLAG, Sio_INPUT, Sio_OUTPUT, Sio_TIMER, Sio_COUNTER). The edit-mode filter has to use these names so that the selectable right-hand variables match what run mode will actually accept. Imports that are no longer needed should also go.

Today the edit-mode assign control switches on the left variable's classType and fills _AssignParameter.AssignMappingEntity.RightVariableMappingEntity.VariableClassTypeList with the class types that may sit on the right. Analog allows Analog and AnalogStructure. Digital allows Digital, DigitalStructure and WordStatusList. String allows String and StringStructure. Timer allows Timer plus Map, Sort, Average and Total. Any other type falls to the default branch, which I leave alone.

The framework's type vocabulary has moved to the FendeTec names, and the run-mode side of this control is being updated to match. That code casts to int on TP_INT and treats TP_INT and TP_DECIMAL as interchangeable. It pairs TP_BARCODE with Sio_BARCODE, and it accepts Sio_FLAG or Sio_INPUT for a flag. If edit mode keeps the old names, the picker no longer reflects the types the project uses. It probably won't even build if those enum members are gone.

I am translating each case rather than adding a separate mapping layer from old names to new ones. The switch is small and the old categories have direct counterparts. Analog becomes TP_DECIMAL with TP_INT as its companion, which mirrors the numeric pairing in run mode. String becomes TP_BARCODE with Sio_BARCODE, again the same pair run mode accepts. Digital becomes Sio_FLAG with Sio_INPUT and Sio_OUTPUT in place of the old structure and word-status entries. Timer becomes Sio_TIMER with Sio_COUNTER. The Map, Sort, Average and Total entries have no counterpart here, so I drop them instead of forcing a match.

Some using directives are probably dead now: the Common.Constants, GalneraFactoryHelper, Override, Managers.Common and IListPreview namespaces. I still need to confirm that nothing else in this file references them before removing them. The run-mode file gets the same import cleanup and type renaming, and the DateTime control gets the same import cleanup. Other places that build VariableClassTypeList or compare against the old names still need a look, so the edit and run sides stay consistent.

A test should set each left class type in turn and check the resulting VariableClassTypeList exactly. TP_DECIMAL should give TP_DECIMAL and TP_INT. Sio_FLAG should give Sio_FLAG, Sio_INPUT and Sio_OUTPUT. TP_BARCODE should give TP_BARCODE and Sio_BARCODE. Sio_TIMER should give Sio_TIMER and Sio_COUNTER. Order matters if the picker shows the list as built. A test should also pin that a type outside these four still takes the default path unchanged. For the numeric and string cases, the edit-mode list should agree with what the run-mode compatibility check accepts.